PanoramicImageAdapter has noisy code that makes it harder to read and maintain. getTypeView stores the loaded prefab in a temporary variable only to return it. The selection-highlight method wraps every GetComponent<MeshRenderer>() call in a redundant (MeshRenderer) cast before animating the material colour or fade. I want these spots tidied so the selection and focus logic is easier to follow. Nothing visible should change: the same prefab is returned, and the quad, title, title halo and halo animate exactly as they do today, with the same colours, alphas and 0.6f durations.

getTypeView calls Resources.Load with the VideoItem3 prefab path, assigns the result to a local Object, and returns it on the next line. The selection-state method finds the "Quad", "titleHalo" and halo children under mCurrentItem. Depending on hasSelect and hasParentFocus, it calls DOColor or DOFade on their MeshRenderer materials. Each of those calls is written as ((MeshRenderer)x.GetComponent<MeshRenderer>()).material. The generic GetComponent<MeshRenderer>() already returns a MeshRenderer, so the cast only adds parentheses and visual weight. The local in getTypeView adds nothing either. Neither is a behavioural bug. They just make the branching harder to scan.

My plan is to return the Resources.Load result directly, and to drop the explicit cast and its extra parentheses wherever a generic GetComponent<MeshRenderer>() result is being cast to the same type. I could go further and cache the Quad renderer, the Title TextMesh and the halo renderers in locals at the top of the method, since FindChild("Title") and FindChild("Quad") are repeated across branches. That would be a bigger restructure, though. It would also tempt me to touch the hasSelect / hasParentFocus branching. I'd rather keep this change purely mechanical, so the diff is trivially reviewable and can't change which child is looked up or when.

For edge cases, removing a same-type cast doesn't change null behaviour. If GetComponent returns null, accessing .material still throws in the same place. The existing guards stay as they are: `if (titleHalo)` and `halo != null`. The redundant parentheses around the Title TextMesh GetComponent calls can stay, because they aren't casts and leaving them keeps the scope narrow. The DOColor targets (Color.white, UIColor.Gray_2), the DOFade alphas (0 and 1) and the 0.6f durations are all untouched. getTypeView still returns the same Object from the same path.

Nothing outside this class should need to change, since no signatures move. It's still worth confirming the project compiles, because DOTween's extension methods must still resolve on Material without the cast. They should, since the static type is unchanged. There isn't much to unit-test for a refactor like this. The meaningful check is a quick manual or play-mode test of the selected-unfocused, selected-focused and unselected states. It should confirm that the quad colour, title colour and halo fades match the current behaviour, and that the adapter still instantiates VideoItem3 items.